The daily sales, monthly sales and out-of-stock PDF reports must never list records that have been soft-deleted. The repository is being reworked so that query filters no longer hide deleted rows automatically; callers now decide in their own conditions. Once that lands, a deleted sale dated today or this month, or a deleted article sitting at or below its minimum stock, would appear in these printed reports and skew their totals. The reports should keep their current rules (cancelled sales left out, in-stock articles only) and show only live, non-deleted records.

The report builders in PdfService each call FindAsync with a predicate. The daily report matches on the calendar date of DateVente against DateTime.Today and drops sales whose Statut is Annulee. The monthly report uses only a lower bound, the first of the month, with the same Annulee exclusion. The rupture report keeps articles whose StockActuel is at or below StockMinimum and whose Statut is EnStock. None of these conditions mention EstSupprime. They have relied on the repository hiding deleted rows. The repository is changing so that Query can lift the soft-delete filters, which keeps a deleted article's movements loaded with it. Its documentation now says FindAsync also returns deleted rows and leaves the exclusion to the caller's predicate. So these three reports would start picking up deleted sales and articles.

I am adding !EstSupprime to each predicate rather than filtering the results in memory or switching to GetAllActiveAsync. Inside the expression, the check travels to the database along with the date and status conditions, and every other rule stays exactly as it is. Loading everything and filtering afterwards would pull whole tables for a daily report. The same edit is needed wherever FindAsync feeds totals or lists. The dashboard counts, VenteService's today query and revenue sum, and the article lookup in FormMain get the same treatment. Other FindAsync callers across the project probably still need a look, because any of them could now see deleted rows.

A test should create, for today, one live sale, one soft-deleted sale and one cancelled sale, and check that only the live one appears in the daily and monthly reports. For the rupture report, it should use a live and a soft-deleted article, both at exactly their minimum stock, and check that only the live one is listed.